Handlers attached to a PlayList's OnSelectionChanged event never run. The _DPlayListEvents_Event interface carries no event-provider wiring, so nothing connects a .NET handler to the control's _DPlayListEvents connection point. Selecting songs should notify every attached handler once per selection change, and notifications should stop once a handler is removed. Callers rely on this to keep their own UI in sync with the playlist.

At present _DPlayListEvents_Event is only marked hidden and not COM-visible. It has no ComEventInterface attribute naming an event provider, so adding a handler has no route to Advise on the control's connection point. Hand-writing sink code in each caller would repeat work the interop model already expects a provider to do. So I'm giving the interface a ComEventInterface pointing at a provider class. In that provider, each added handler gets its own sink helper, advised on the connection point found through IConnectionPointContainer for the _DPlayListEvents GUID. On remove it unadvises the matching sink. The sink helper type also has to exist with the delegate and cookie fields the provider uses.

The test has to cover Mono, where += on the PlayList probably isn't routed to the provider. It reads the provider type off the attribute and builds it through its non-public constructor with the PlayList as source. Then it checks three raises for SelectFirstSong, SelectNextSong and SelectPreviousSong after SearchForSongs. After the handler is removed, SelectRandomSong must leave the count at three.